The mapping classes in the repository command layer call CALVONO.Common.Helper conversion methods such as ToInt32, ToDecimal, ToDateTimeOrNull and ToBooleanSN as bare names. Because of that, a reader cannot tell where the conversions come from, and they can clash with same-named members. Each call should clearly name Helper, consistently across the mapping files, with no change in how values read from the data reader are converted.

Today this mapping method builds an ItemPedidoValidacaoPromocao from an IDataReader. It relies on a static import of CALVONO.Common.Helper, so ToInt32, ToDecimal, ToDateTimeOrNull, ToBooleanSN, ToInt32OrNull and ToStringOrNull appear unqualified. The sibling mappers for ResumoItens, SqlStatement, ProviderInfo, SistemaConfig and the others use the same pattern. The problem is readability and possible ambiguity. Names like ToInt32 or ToDateTime look like Convert's methods or extension methods, and nothing at the call site shows they belong to Helper. I plan to replace the static import with a plain import of the CALVONO.Common namespace and call every method as Helper.X. Writing out the fully qualified CALVONO.Common.Helper at each call would also work, but it is noisier.

The behaviour must stay identical. Only the binding changes, so each call has to reach the same Helper overload it reaches now. Where a file still uses extension methods such as TruncarValor from CALVONO.Common.Extensions, that import stays. The same edit has to go through every mapping file that uses the static import, and probably some more files as well. Any test should pin down that each mapper still produces the same values from a given reader row, including nulls for the OrNull fields.